The Sharp printer model classes keep the device they read and update in an inherited field called `bx`, a name that says nothing about what it holds. Anyone reading the feature flags, counter loading or debug logging has to look up what `bx` is. I'd like that field to have a clear, descriptive name everywhere it is used, with no change in behaviour.

In MX2310U the constructor stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved. The overrides then set fixed flags on it: IsCopier, IsColor, IsDuplex and IsScan to true, IsFax to false. LoadCountersList passes it to a new SharpDefaultEngine. The field is probably declared on SharpStatistics, so I rename it there to `printerDevice` and update every Sharp model that uses it: MX2600, MX2610, MXC381, MXC607P, BP70M31 and any others. Leaving a `bx` alias property alongside the new name would only keep the confusion. Renaming the constructor parameter instead would leave the field unclear.

Because the parameter now has the same name as the field, the constructor has to assign and log through `this.printerDevice`. Otherwise it would assign the parameter to itself. The log still reads the stored instance after assignment, so it prints the same values. Elsewhere no local shadows the name, so the bare field is fine. A test should pin down that constructing each model and calling its GetIs* methods still leaves the same flags on the passed device. For MX2310U that is fax false and the rest true. It should also check that the counter engine receives that same instance.